Duplicating a delay test gives back the wrong kind of device configuration, not another delay test, so the copy's time step sits in the wrong place. A copy should be a real delay test with the same port, device type, address and its own independent time step. Other code also needs to read a delay test's delay time, on-time and duration in the same way it reads them from other configurations.

Right now Duplicate builds a SlammerDeviceConfig, copies the port, device type and address into it, and copies GetSeries() into that object's duration parameter. So anything that duplicates a DelayTest gets a different type back, and the time step ends up in a slot that a DelayTest does not have. Mapping the series onto some other config's parameter is the wrong fix. The copy should simply be a new DelayTest, with GetSeries().CopyFrom(GetSeries()) filling its own series. That keeps the existing comment true: the copy holds no reference to this series. This only works if the DelayTest constructor gives each instance its own series object, and I still need to check that.

I'm also adding thin accessors, three of which go through the series. GetDelayTime and GetOnTimeParameter return it, GetDuration returns its value, and GetSettings returns the test itself. Callers that treat configurations the same way can then use a DelayTest without special cases. A test should check four things: the duplicate is a DelayTest, the port, type and address match, the series values are equal, and changing the copy's series leaves the original's untouched.